The "attendances per attendant" report crashes when the support-code field holds text that isn't a whole number, such as letters or a decimal. Only an empty field is caught today. Any non-numeric code should get the same "required field" warning and focus as an empty one, not an unhandled exception.

Right now BtnGerar_Click only checks TextCodSuporte.Text with string.IsNullOrEmpty. Anything else gets through to the else branch, where Convert.ToInt32 parses it for sQL_Server.RelAtendimentosAtendente. For non-numeric text that throws a format exception, and the existing comment already admits this. The clean fix is to let int.TryParse be the validation. A failed parse shows the existing warning and moves focus back to the field. The parsed value is reused in the report call, so nothing parses twice and Convert.ToInt32 goes away.

I'm keeping the current message rather than adding a second one for "not a number". That keeps the UI unchanged. Empty input still fails the same way, since TryParse returns false for it. Whitespace and overflow values also fall into the warning now. The date branch between the two checks stays as it is. A test should cover empty, letters, an out-of-range number and a valid code. Only the valid code should reach the report query.